If the user tries to close the main window while an operation such as a large download is running, the close is cancelled and a message appears, but the main form is still marked as not initialised. After that the window no longer comes back when the "main form initialised" message arrives, e.g. when restoring from the tray. Closing during work should leave the window fully usable.

In the FormClosing handler, when an operation is in progress we set e.Cancel = true and show "正在操作，请取消操作后在关闭！". After that if-block we still reset CGDeal.g_bfrmMainInit to 0 on every path, including the cancelled one. The WM_FrmMainInit handler only calls OnCase_ShowWindows(1) and does its restore and flash when g_bfrmMainInit == 1. So after a refused close the form stays open but behaves as if it were closed, and a later restore does nothing. The fix is to clear the flag only on the else branch, when the close actually goes ahead. I also update the comment at the WM_FrmMainInit case to match.

The existing download-cancel test currently sets g_bfrmMainInit back to 1 by hand, which hides the bug. It should instead minimise to the tray through OnCase_picMin and check that the tray icon appears. It then posts message 3024 to CGDeal.g_hMainWnd and checks that the tray icon goes away, meaning the window came back.